A game test that runs several scripted matches writes each run's log and output to fixed files under /tmp on every iteration. This is leftover debugging. It clutters the machine, can fail where /tmp is missing or not writable, and is not needed. The test should only gather the logs in memory.

Inside the loop over k, the test calls GameRun.Run with the equip script, the trimmed QuickMatch and the per-k uses. It appends run.Log to the accumulated log. It then also writes run.Log to /tmp/pw-k.log and run.Output to /tmp/pw-k.out with System.IO.File.WriteAllText. Those writes were probably added to inspect runs by hand. Nothing that follows relies on them, because the checks read from log and run directly. On a platform without a writable /tmp the writes would throw and fail the test for reasons that have nothing to do with the game.

I am dropping both WriteAllText calls and keeping log += run.Log exactly as it is. I am not turning this into an optional dump behind a flag or an environment variable, because that would only keep dead debugging code alive in the test. The assertions stay unchanged, so the test should pass just as it does now, only without touching the filesystem.